When a UI selector event is tracked, the telemetry event stored in the selector cache is a different object from the one sent to the telemetry controller, even though they hold the same data. The cached entry and the sent event should be one and the same instance, so they stay consistent.

Right now, after computing additionalInformation, the code calls TelemetryEvent.Create twice with identical arguments: uiTelemtryName.First40(), additionalInformation, and 1. The first call happens only when listElementName is null or whitespace, and its result goes into _trackedSelectorEventsDataCache[selector]. The second call is passed straight to TelemetryController.Send. So the cache holds a twin of what was sent, not the object itself. If anything later compares by reference, or Send or the controller changes the event, the cached copy silently drifts. It also builds the name and the event twice for no gain.

I'll create the event once into a local, cache it under the same listElementName condition, and send that same instance. Moving the cache assignment after creation changes nothing about when caching happens. The try/catch around it stays as is. A test should pin down that, with an empty listElementName, the cached entry is the very object passed to Send. With a non-empty listElementName, nothing should be cached, but the event should still be sent.